Nothing guarantees that a double stored as database text through DoubleValueConverter reads back as the same value. Ordinary values, very large values and NaN should all survive, whatever the caller's culture, so stored readings never come back wrong or fail to parse.

I want a test next to the existing converter tests in this class, reusing their German culture. German uses a comma as the decimal separator, so it catches formatting that leaks the current culture into stored text. The expected text for 3.0 is "3.0". That means the stored form is culture-independent and keeps an explicit fractional part. I still need to check how DoubleValueConverter actually builds that text. If it appends ".0" to whole numbers, large values that print in exponent form (1E+20) and NaN could probably come out as text that no longer parses. Those are the cases most likely to break quietly.

For those two values I won't fix an exact string. The formatting is an implementation detail. The property I care about is that ConvertTo to DbString followed by ConvertFrom of a DbString returns the original double. For NaN, xUnit's double equality should probably treat NaN as equal to NaN, which I should confirm. The test touches no code outside this file.